The report tests build their own employee fixture: a 09:00–18:00 day schedule with a 13:00–14:00 break, a profile, a month of schedules and the profile assignment, all written out inline along with a local time helper. Other test classes need the same kind of scheduled employee. Copies like this drift apart and make each test class harder to read. The report tests should get their scheduled employee from the shared test setup, with the same schedule as before, so that a schedule change happens in one place. The class summary should also describe the reports plainly.

Today NewEmployee in ReportTests creates a department and an employee, then builds everything else itself. It makes a ScheduleDto with entry at 9, exit at 18, eight minimum work hours, the hour-to-change-day at midnight and tolerance windows from a private At(hour, minute) helper that offsets SharedUtils.GetMinimunDate(). It adds a one-hour break at 13:00 and creates a profile. It then opens a DataLayer.DataLayer on the test database, calls addMonthSchedules with 31 copies of the schedule id, links the month to the profile with addProfileMonthSchedule, and assigns the profile to the employee from the first of the month to one second before the next month.

None of this is specific to reports. The schedule and its month assignment are general fixture work, and the same setup probably already exists, or is needed, in the core tests. I want CoreTests to own two static helpers. NewSchedule takes the DataLayerDtos and a partially filled ScheduleDto. It adds the standard hours, the tolerances, the enabled and available-to-all flags and the break, saves it all and returns the schedule. ScheduleTheMonth takes the database fixture, the dtos, the employee, the schedule and the month, and does the profile, month-schedule and assignment steps.

Passing a partial ScheduleDto, instead of a long list of parameters, lets each caller keep its own unique name, code, abbreviation and colours while the shared helper fills in the times. Each employee gets its own department and a number, so the names and codes must stay unique per call. That is why I keep "Day ", "S" and "N" plus the number at the call site. Once the helpers exist, At has no other caller here and goes away.

A few things still need checking. NewSchedule must fill in every field the old code set, including the tolerances and the break's Duration of one hour. It must also assert success as before, or the report values computed from worked hours will change silently. ScheduleTheMonth must keep the one-second-before-next-month end date and the 31-day array, even in short months, since addMonthSchedules takes exactly 31 arguments. The profile name and code were "Profile " and "P" plus the number. The helper has to keep them unique, probably by deriving them from the employee or the schedule. CoreTests has to expose these helpers as internal or public static and accept the fixture type that ReportTests holds in _db. Any other test class with a copy of this setup can move over too. The leftover using directives for Linq may no longer be needed here.

The report tests themselves act as the check. They should still pass unchanged, showing the same computed values in the PDFs. That confirms the shared fixture produces the same schedule, break and month assignment as the inline version. I also reword the class summary so it describes each report as the program produces it.